The host console refuses to send OnPayCallBack, since only the store may confirm a payment. A send of removeAd still goes through, though, and grants the paid ad removal with no purchase. It should be refused in the same way.

Today the host's command loop has one special case for send. When the message name in w[2] is OnPayCallBack, it prints "refused: only the store confirms a payment" and delivers nothing. Every other send falls through to the general branch, which passes the rest of the line along as the argument. removeAd is probably the method that switches ads off once a purchase finishes. It is just as much a purchase result as OnPayCallBack, so a console command can trigger it directly. I widen the existing condition to cover both names rather than adding a separate branch. That keeps one refusal message and one place to extend if more purchase outcomes turn up.

The check compares the exact method name and ignores the target object, as the existing one does. A send of removeAd to any object is refused. Other sends are unaffected. A test should check that sending removeAd prints the refusal and leaves ads where they were, and that an ordinary send still reaches its target.